The main window's print tree has six entries that open the names list form: signature list, attendance list and tenant list, each in portrait and landscape. They pick the layout through the list form's FormArt setting, but the values they pass no longer line up with the names that form uses for its list kinds. The main window should open each entry with the matching list kind and orientation again, so that every one of the six prints the list its label promises. We also want a test that opens and prints these lists the same way the main window does.

In the tree-click handler of frmHauptbild, each of the six names-list entries does the same thing. It creates a new hvwBeListenDruck.frmNamensliste, stores it in hvwNamensliste, sets Art and calls FormÖffnen with the node text and image index. As the comment there says, Art alone decides both the list kind and the page orientation. Today the handler passes Hochformat, Querformat, Anwesenheitsliste_quer, Anwesenheitsliste_hoch, Bestandnehmerliste_quer and Bestandnehmerliste_hoch. The first two name only an orientation and say nothing about which list is meant. The FormArt members the list form works with are probably now named by list kind, with a Hoch suffix for portrait: UnterschriftenListe, AnwesenheitenListe and BnListe, each with a Hoch counterpart. So the handler has to use those names.

The main risk is getting the mapping wrong, because every branch looks the same apart from one identifier. The rule is that the plain name is landscape and the Hoch variant is portrait. The entry before "Unterschriftenliste Quer" used Hochformat, so it becomes UnterschriftenListeHoch. "Unterschriftenliste Quer" used Querformat and becomes UnterschriftenListe. The attendance and tenant pairs follow the same pattern, with AnwesenheitenListe and AnwesenheitenListeHoch, then BnListe and BnListeHoch. If one pair is swapped, the code still compiles but prints the wrong page, which is why a test is needed on top of the compiler.

I could add the old member names to the enum as aliases so this handler stays as it is. I would rather not. Two sets of names for the same values invites the ambiguity the new names are meant to end, because Hochformat on its own never said which list it meant. Changing the six call sites is a small edit and keeps one vocabulary. Everything else in each branch stays as it is: the right check before it, the replacement of hvwNamensliste and the FormÖffnen call. I still need to search the project for any other place that sets frmNamensliste.Art with the old names, since every such place fails in the same way.

The test should open frmNamensliste the way the main window does, with New and then FormÖffnen into a tab control, on a small data folder that contains one object, one unit, one tenant and one posting item. It should then run each of the six Art values through the start button and the print dialog. The test should check that each value produces the expected list kind and orientation. It should also check that errors go to the error report instead of a message box, so the run does not stop waiting for someone to click.